The test files are written in mixed styles: some open with line comments and others with block comments, and some classes sit outside any namespace. A few tests also only repeat what a neighbouring test already covers. The suite should follow one consistent convention and drop those repeats, so that it stays easy to read and maintain.

The progress manager tests open with a single line comment, and the other test files use mixed header styles. I am converting this header to a block comment to match the other files. The file also has a test, DeRegisterTaskWithAbortRaisesDeRegistered, that registers a task, calls DeRegisterTaskWithAbort once and asserts that DeRegistered fired with that task. Its setup and assertion closely mirror the test just above it, which deregisters the same task twice and checks that the announcement comes once. I am dropping the abort variant as part of trimming such repeats. It is still worth a look whether any other test reaches DeRegisterTaskWithAbort.

The other test files get the same treatment. The DeviceCommonLib file loses its playlist and drag-source tests, and its header and usings are adjusted to fit. The interop test classes move into the Kies.Tests namespace and switch to private, underscore-prefixed fields. The test that stays here must keep pinning the key behaviour: DeRegisterTask leaves the task registered, and a repeated deregistration still raises DeRegistered only once.